When a caller lacks add-record permission on a template, the API answers with the generic "bad call or argument" error code, not the permission-denied code. That code should match the failure, as it already does for missing browse permission, so clients can tell the two apart.

After `ValidateCall` returns an error string, the handler maps it to an `ErrCode` by its text. An exact match on "无效的模板 ID。" gives 找不到指定的定义. A message ending in "没有该模板的浏览权限！" gives 没有权限. Anything else falls through to 调用方法或参数错误. The validators probably also produce a message ending in "没有该模板的添加记录权限！" for a missing add-record right. That message matches neither check, so clients get the argument-error code for what is really a permission refusal.

The smallest fix that stays consistent is to add that suffix as a second `EndsWith` alternative that leads to 没有权限. I'll also update the comment to say three messages are matched by text, since rewording any of them in the validators now changes the returned code. Defining a typed error in the validators would be cleaner but touches more code. I still need to check the exact wording the validators emit, including the full-width "！".

A test should pin down three cases. An add-record denial returns 没有权限. A browse denial still returns 没有权限. An unrelated validation error still returns 调用方法或参数错误.